Several GUI tests import the sample FIBEX matrix by repeating the same steps. Each one builds the path to Data/Sample.xml beside the test assembly, calls GetFixbexPath and runs the FibexImport worker. This duplication is fragile and hard to keep consistent. Every test should import the sample the same way through the shared fixture.

Right now ImportAndSimulate does the import inline. It invokes the private GetFixbexPath through MainFormFixture.Call with a path built from AppDomain.CurrentDomain.BaseDirectory, Data and Sample.xml. It then runs the FibexImport worker with RunWorker. Its summary says this mirrors MainFormFixture.Import, with the data file looked up beside the test assembly because the domain's shadow copy holds none. ImportedForm in another test file repeats the same two calls. The CRC test builds the same base-directory path to Sample.xml by hand.

The fix is to make MainFormFixture.Import the one way to import, and to have it find the data file correctly. For the CRC test, a DataFile helper on the fixture should resolve paths such as Sample.xml. I'll reduce the import in ImportAndSimulate to asserting that Import succeeds, and shorten the summary so the path explanation lives in the fixture only. The existing drag-to-simulation tests must still pass, which shows that Import resolves the file when shadow copying is on.